The history window's item loader no longer builds because calls that create history items pass an argument name that does not match the current helper signature. The calls need to line up with that signature so the window compiles, with the same cheap item creation as before.

Two places call CreateHistorialItem with fullHydration: false. The first builds a probe for restoring the selection, stamps it with DocumentOriginScope and compares it with SameHistoryDocument. The second adds the item right away when presentation is not deferred, or when the row is a nota or remito. The helper's parameter is probably named comprobarPdf now, so the named argument no longer resolves. Sibling call sites are being realigned the same way: ShowVentaPdfAsync gets soloCopia, numeroInterno and fechaVentaOverride, the history query gets OriginReference, and copiasTotal becomes copias.

I could rename the parameter back instead. But matching the call sites to the existing signatures is consistent with those sibling fixes and leaves the helper alone. I keep false at both sites so these fast paths still skip the PDF check. I will confirm that false means the same thing under the new name. A build, plus a check that selection restore still matches and that no PDF lookup happens on these paths, pins it down.